Two problems affect input channels. PEQ state variable IDs 60 and 61 get no PEQ preprocessing, so those parameters are mishandled. Also, when a group mute applies and no hard mute is active, the fader's mute state and status LED colour are left unchanged, so a group-muted channel does not appear muted. It should be muted and show a distinct colour.

When a pulse message comes in, only SvParamID values from 49 through 59 are treated as PEQ IDs and passed through MicInputSection.PreprocessSvIds with a cast to InputChannelSvIds. IDs 60 and 61 fall outside that range, so they skip preprocessing. I widen the upper bound to 61. Whether PreprocessSvIds actually maps 60 and 61 still needs a look, and a test should send both IDs and check the rewritten value.

In the mute evaluation, the fader is updated only when HardMuteActive is false and bMesg, the group-mute flag, is false. A group mute therefore changes nothing visible. I could add a separate branch for bMesg, but folding it into the same block keeps a single NotifySubscriber path. Under a group mute the fader gets 0 and OnOffStatusColourSv gets 17. Otherwise it keeps ChannelOnSv.Data and 32. Hard mute behaviour is unchanged. Tests should cover four cases: no mute, group mute only, hard mute alone, and hard mute combined with group mute.